When the ship the player is flying expires and no other ship in the hangar is left, the expiry handling crashes. Instead, the player should keep flying the current ship, and it should stay in the hangar, so they are never left without a ship.

The expiry code finds a replacement for the active ship. It filters HangarShips down to those not in expiredShips, then takes MaxBy on Awesomeness from PackagedShipReferences, with -1 for unknown templates. If every hangar ship has expired, or the active ship is the only one, the filtered sequence is empty. MaxBy then probably returns null, and the call to newShip.ShipTemplateID throws. I could fall back to some default ship, but nothing at hand supplies one. The simplest behaviour that keeps things consistent is to leave the player in their current ship. So when newShip is null, I take the current ship's template, from PlayerContext.S.Ship.TemplateID, out of expiredShips before the RemoveAll runs.

The other expired ships are still removed as before. Only the active one is spared, and the player keeps flying it without a reload. A test should expire every hangar ship, including the active one. It should check that no exception is thrown, that only the active ship stays in HangarShips, and that the normal replacement path still loads the highest-Awesomeness ship that has not expired.